In the routine that joins four ducts (two mains and two branches) with a cross fitting, the local names are misleading. The branch ducts are named `ducBranch` and `ducBranch1`. The branch's connector is called `ductMainConnector1`. The second main and second branch connectors are called `ductMainConnector12` and `ductMainConnector13`. Anyone reading or changing the connection, rotation or resize logic can easily mix up main and branch ends. I want names that say plainly which duct each connector belongs to. How the fitting is placed, rotated and sized must not change at all.

Right now the method wraps `newDucts[0..3]` as `ductMain`, `ductMain1`, `ducBranch` and `ducBranch1`. It then picks one facing connector per duct. The main's end is found relative to the branch start. The other three are found relative to the main's start point. The trouble is the naming. The connector taken from `ducBranch` is stored as `ductMainConnector1`. The ones from `ductMain1` and `ducBranch1` become `ductMainConnector12` and `ductMainConnector13`. So a name containing "Main" can hold a branch connector, and the numeric suffixes follow no pattern. `RotateElementToAlignAllDucts` and `ModifyCrossRoundSizeConnect` both take these positionally, so a misread name could easily lead someone to swap arguments later.

I'm going to rename only, keeping every value and every position exactly where it is. The branch ducts become `ductBranch` and `ductBranch1`. The four connectors become `ductMainConnector`, `ductMainConnector1`, `ductBranchConnector` and `ductBranchConnector1`, so each name matches its duct. The `GetCloseConnector` reference points stay as they are, and the existing comment about which end is found relative to what still holds. I'm not reordering anything or touching the helper signatures. The point is clarity without any behavioral risk.

The one place I must be careful is the reuse of the name `ductMainConnector1`. It currently means the branch connector and will now mean the second main's connector. At every call site I have to substitute by object, not by name. The rotation call keeps passing the main, then the second main, then the branch connector. The `startConns` list keeps the order main, second main, branch, second branch. The `IsConnected` guard is a plain OR, so reordering its terms for readability doesn't change its result. Any later use of these variables in the method still needs a look so that none keeps the old meaning of `ductMainConnector1`.

A test should pin down unchanged behavior. If any of the four facing connectors is already connected, the method shows `CreatedErrorDuctTip.msg1` and returns false. Otherwise the fitting is rotated and sized against the same connectors in the same order as before. Comparing the fitting's placement and connections before and after on a sample four-duct layout would catch any accidental swap.